The region-neighbor comparison crashes with a null reference when an exploded region yields curves that are not straight lines, such as arcs. Regions with curved edges should be handled without the command failing, and their non-line edges simply skipped during the comparison.

The loop explodes a region and casts each resulting object to an AutoCAD Line with `as`. It then reads StartPoint and EndPoint right away. It does the same for every curve in neighborCurves after exploding neighbor.Region. When a region boundary contains an arc, spline or other curve, the `as` cast returns null and the property access throws. That aborts the whole operation. The comparison of start and end points only makes sense for straight segments anyway, so the fix is to skip any non-line entity.

I'm adding a null check after each cast that continues to the next item. In the inner loop, continuing inside the using block is fine because a using statement with a null resource simply skips disposal instead of throwing. I'm not filtering by type up front, since this keeps the existing structure. It's still worth checking whether the skipped non-line curves need disposing elsewhere. A test should run on a region with mixed arc and line edges, confirm there's no exception, and confirm the line pairs are still compared.